The client does not remember which game SmartMatch last showed, so the user has to pick it again every time. It also keeps no user preference for redial: whether to be asked before a redialled server is joined, and how many open slots that server needs before it is joined. These three settings should persist with the other user settings and have sensible defaults.

This settings class holds user preferences as private fields with public properties. Each setter goes through `Set(ref field, value, "Name")`, which probably raises change notification and marks the settings for saving. `SmartMatchShowCriteria` is one example. Nothing here records the last SmartMatch game or any redial behaviour, so the SmartMatch view and the redial logic have nowhere to read or keep those choices.

I'm adding three int properties in the same pattern, next to `SmartMatchShowCriteria`: `LastSmartMatchServiceID`, `RedialNotify` and `RedialOpenSlotJoin`. The service ID defaults to 0, meaning none. `RedialNotify` is an int where 1 means ask first, not a bool. `RedialOpenSlotJoin` defaults to 1 slot. I'm using ints so the stored form stays simple, though a bool for the notify flag would read more clearly. I still need to check how the settings are saved and loaded: whether properties are picked up by reflection or listed by hand. If they are listed, the three new names must be added there too. Consumers also have to treat a service ID of 0, or one that no longer exists, as no selection. A test should confirm the defaults (0, 1, 1), that each setter raises notification with its exact property name, and that the values round-trip through save and load.